The avatar spawn callback in PlayerController casts its userData to a PlayerController named pc. It then copies that reference into a second local, localUserData, and uses only the copy from then on. The extra alias adds noise and makes a reader wonder whether the two variables could differ. I want the callback cleaned up so it works through the single casted reference. Naming, indexing, coin penalty, network id setup, PostAwake broadcast, revive FX, and the networked RPC must all behave exactly as they do now.

The callback casts userData to PlayerController as pc and returns early if pc is null. It then declares localUserData and assigns it pc. After that it reads through localUserData for everything that follows: m_PlayerName for the spawned object's name, m_PlayerIndex.m_Index for the PlayerIndexer, m_TriggerCoinPenalty for the CoinPouch, m_AvatarNetId for the NetworkView and the RPC, m_FxAvatarRevivePrefab for the revive effect, and m_NetView for the RPC call. It also writes m_SpawnedAvatarObject through it. Both locals point at the same object, and nothing reassigns either one, so the second name adds no behaviour and only costs readability.

I'll drop localUserData and use pc directly at every site. I considered keeping the descriptive name and dropping pc instead. But the cast and the null check already sit on pc, and a cast straight into localUserData would just move the same noise around. Using the checked variable keeps the null guard and the uses tied to one name. This is a reference copy of a class instance, not a struct, so there is no hidden value-copy semantics to preserve.

The one risk is a missed reference that would stop compilation. So I'll make sure no use of localUserData remains anywhere in the method, including the RPC argument list. Order of operations stays unchanged: the PostAwake broadcast still happens after the network id setup and before m_SpawnedAvatarObject is assigned. No other file refers to this local. There is nothing new for a test to pin down. An existing spawn test, if there is one, should still see the same avatar name, player index, coin penalty, and viewID, the same spawned-object assignment, and the RPC sent with the same arguments when networked.